Several source files carry using directives for namespaces they no longer touch, such as FontAwesome.Sharp, SIA.UserControls, DevExtremeDataGrid and MQTT or AvalonEdit namespaces. They also carry at least one dead field. This clutter hides the real dependencies and gets in the way of trimming project references. The probe-registration class also needs to be extendable from another file.

The probe-registration file imports AppUserControl, DevExtremeDataGrid, FontAwesome.Sharp, gcewarningnotificate, Peca3DV3, SIA.Classes and two SIA.UserControls namespaces. Its data access appears to rely only on Npgsql, the LANLENOR namespaces and System types. Other files have the same problem: CefSharp, Fluent, MQTTnet, AvalonEdit, a long run of LANLENOR aliases such as clsGlobalVar and PecaMQ, and an unused _atualizandoDesgaste field. I'm deleting these rather than suppressing the warnings, because the goal is to make the true dependency graph visible. The main risk is a using that brings in extension methods or an alias that something still resolves through. A clean compile with no new errors or changed overloads is the check for that.

I'm also marking classCadastroNovoDispositivo as partial so its members can probably be split into a companion file. It is nested inside the LANLENOR class structure. If the other part lives in a different file, the enclosing type's declaration must also be partial there, and I still need to confirm that. Build success and unchanged paging query results are what a test should pin down.